Saving a national holiday writes its DATE in the current thread culture. On machines with a non-Gregorian default calendar, such as Thai, the year comes out wrong and the file no longer reads back. DATE should always be written as invariant yyyy-MM-dd, whatever the machine locale.

The writer emits DATE with NH.Date.ToString("yyyy-MM-dd") and no format provider, so it uses the current culture. The dashes are literal in a custom format, so the separator is not the problem. The calendar is. Under a culture whose default calendar is not Gregorian, th-TH for example, "yyyy" gives the Buddhist-era year. The date then either fails to parse or comes back shifted by centuries. The comment already promises invariant yyyy-MM-dd as the only form ReadNationalHoliday accepts, so the writer is what breaks that promise.

The narrow fix is to pass CultureInfo.InvariantCulture to this one call. I rule out switching the whole thread culture around the save, because that could affect other code. I need to confirm System.Globalization is imported in this file. The other fields written nearby probably deserve a similar look, since ToString on Id may also depend on culture. A test should save a holiday under th-TH, check the line reads "DATE 2024-12-25", and read it back to the same date.